Two local variable names in the game object manager mislead readers. The luck value used for weighted item draws is called "curseValue", and the drop-item loop variable is "drmItem". I want names that say what the values are, with behaviour left exactly as it is.

In the item draw path, when the player has a unit, the code casts it to PlayCharacter, reads LucK and, if it is above zero, passes it to _itemTable.RafflePopItem. The nearby comment already calls this a luck-weighted draw. Naming the local "curseValue" suggests the opposite meaning and could lead someone to reverse the sign check. In the save routine, each entry of _dropItems goes to restartData.AddActorSaveData under the name "drmItem", and what that abbreviation means is unclear. I'm renaming them to luck and dropItem, which match the source field and collection.

This is a pure local rename. The condition stays luck > 0, the same arguments go to RafflePopItem, and the fallback path does not change. The field LucK keeps its odd casing because other code probably refers to it, so renaming it would reach beyond this file. No test is needed beyond confirming that it compiles and the draw and save paths behave as before.